Downloading and deserializing an object from S3 leaves temporary files and folders behind, especially when the payload is zipped. Several S3 operations also silently swallow exceptions, so failures look like empty results. Temp data should be cleaned up, and errors should reach callers.

Today the download-and-deserialize path writes the object to a temp file. If the object is zipped, it uncompresses it into a directory from Win32Helper.GetTempDirectory(), then calls temp.Delete(). That removes only the archive file and leaves its directory. The unzipped directory is never removed after File.ReadAllText. I want to delete each file's containing directory through DeleteSafeSync instead: the original download's directory once it is unzipped, and whatever directory temp points to after deserialization. That covers both the zipped and plain cases. This probably assumes every temp file lives in its own scratch directory, and I need to confirm that before I delete whole directories.

Several other methods have catch (Exception) blocks with empty bodies. Three of them return a default or null response, or an empty list, when a call fails. Rethrowing with a bare throw keeps the stack trace and stops callers from mistaking a failure for "no data". I should check the callers, since they now see exceptions. Tests should check that the temp directories are gone after deserialization and that a failing S3 call throws.